The bot deathmatch test on DM_Warren is flaky. It requires the top score to be exactly 5 when the level ends, but a single blast can score two frags in one step, so the final score may overshoot. The test should accept any ending where the frag limit is first reached in the final step.

Right now the test ticks the game until a LevelComplete screen appears. While it waits, it records whether any bot hit a waypoint. At the end it asserts that the maximum player score equals 5. Splash damage from one blast can kill two players in the same step. When that happens the leader can go from 4 to 6, and the level still ends correctly at the limit. The exact-equality check then fails even though the game behaves correctly.

I don't want to just relax the check to "at least 5", because that would also pass if the level ran on well past the limit. Instead I track the highest score at the end of every step that does not finish the level. The assertion then requires that this earlier value was below 5 and that the final value is at least 5. That pins down that the level ends in the same step the limit is crossed. The failure message includes the score before the final step to help with diagnosis. The waypoint and arcade-menu parts stay the same.